When the client builds its TCP and named-pipe WCF bindings from configuration, the buffer pool size and maximum received message size are copied over with explicit casts to long. These casts probably no longer match the type the configuration exposes, and they add noise that code analysis likely flags. I want both bindings to take these two values straight from configuration, with no conversion in between. Every binding setting should stay as it is, so connections keep behaving exactly the same.

Both binding setup paths follow the same pattern. One makes a NetTcpBinding with SecurityMode.None and the other a NetNamedPipeBinding, and each copies its settings from _configuration.TcpBinding or _configuration.PipeBinding. MaxBufferSize and MaxConnections are assigned directly. MaxBufferPoolSize and MaxReceivedMessageSize go through a (long) cast. On the WCF bindings both of those properties are long, so the cast only makes sense if the configuration side was a different numeric type. I suspect the matching configuration properties now return long, or the cast was never needed. I still need to confirm that in the configuration element classes before I drop it.

The fix is to assign the two values directly on both bindings, so they read like the other assignments around them. I would not keep the cast "just in case": if a configuration property were ever a wider or unsigned type, an explicit cast could quietly truncate or wrap the value. With a plain assignment, the compiler rejects any narrowing mismatch instead. If the configuration type is int, the implicit widening to long is lossless. The TCP and pipe paths must change together so they stay in step. The transaction flow, transfer mode, reader quotas and maxItemsInObjectGraph handling stay untouched.

For tests, I would build each binding from a configuration that holds large values near or above int.MaxValue for buffer pool size and received message size. The test should assert that the resulting binding properties equal the configured values exactly, which proves nothing is lost in the conversion.